When a query run through DajSql fails, the error is logged and null is returned, but the ADODB recordset created for it is never closed. Failed queries should release their recordset the same way successful ones are expected to, so failures do not leave resources behind.

Right now DajSql declares the ADODB.Recordset inside the try block. If Open, or anything after it, throws, the catch logs the SQL text and the message through LogStart.WriteLogGT and returns null. The catch cannot reach rs, so the recordset is simply dropped, possibly still open. I'm making the same kind of fix around the other recordset and connection users in the project, so this method should behave like the rest.

I'll move the declaration above the try so the catch can see rs, then close it after logging. Open can be the very call that failed, and in that case Close on a recordset that never opened throws. So the close call goes in its own try with an empty catch, which keeps the original exception and the null return as they are. A finally block would also close on the success path. I'm holding off on that until I've checked how the success path uses rs with the OleDbDataAdapter and whether it closes it already. A test should force an invalid SQL string and check that DajSql still returns null, logs the error and throws nothing out of the cleanup.